The random NavMesh location picker sometimes returns points that don't lie on any real triangle, and it never picks the last triangle. It should pick a genuine triangle at random, with every triangle possible, so spawned or target positions always land on the walkable mesh.

GetRandomLocation takes `t = Random.Range(0, indices.Length - 3)`. The int upper bound is exclusive, so t runs from 0 to Length - 4 and can be any value, not just a multiple of 3. When t isn't a triangle's first corner, indices t, t+1 and t+2 span two adjacent triangles. Lerping across those three vertices can give a point off the mesh. The last triangle, which starts at Length - 3, is also never chosen. The doc comment only claims in-range indexing, which is true but misses the alignment. I'll choose a triangle number in `Range(0, indices.Length / 3)` and multiply by 3. With 12 indices that gives 0, 3, 6 or 9, and t + 2 stays in bounds. I'll update the comment too.

The same pattern appears in the Homeland random-point code, including the retry loops that look up areas by index / 3. Those need the identical fix. This method probably lacks the Length < 3 guard those callers have, which still needs a look. A test should check that every start index is a multiple of 3, that the final triangle can be selected, and that the returned point lies inside the triangle it came from.